The startup code that reads the application info names its mode-setup helper after "simulation", but the helper actually interprets the profile mode setting. That misleads anyone reading it. The name should match what the helper does, and the path handling around the XML load can be simplified.

On startup, the code inside the try block builds a local fullPath from UnityEngine.Application.dataPath plus _PATH, parses ApplicationInfo from that file through XMLUtils.ParseMessageFromFile, and then calls ConfigureSimulationMode. That method runs Enum.TryParse, ignoring case, on Info.ProfileMode into a ProfileType. The name suggests a simulation toggle when it really selects a profile type. I'm renaming it to ConfigureProfileMode so it lines up with Info.ProfileMode and ProfileType. Since the local variable is used only once, I'm also inlining the path concatenation straight into the parse call.

Behaviour should not change. The same path gets parsed, the method runs at the same point, and the catch block still handles failures. The method is private, so the only call site is the one in this try block, and nothing else should need updating. A test should confirm that a ProfileMode value in any casing still resolves to the matching ProfileType after startup, the same as before.